When a member joins the game, no private player channel exists yet. Players cannot type requests such as role wishes before the game until the GM runs the channel-regeneration command. Joining should create the player's channel right away. The caption mentioning the player should follow the player-side setting when they join themselves, and the GM-side setting when the GM adds them.

CreateChannelTextPlayer creates or reuses a player's private channel. It denies everyone else read access and allows the player's user. When send is true and the player is a real user, it posts a caption mentioning them. The caption is governed only by AutoPcGm: 0 posts it directly, 1 asks through a dialog first, and any other value posts nothing. That is correct when the GM creates channels, but a player's own join is not a GM action. Asking the GM through a dialog, or silently dropping the caption, would be wrong there. The join path decides whether to send at all from AutoPcPlayer, so once send is true the caption should simply go out.

I'll add an optional gm parameter defaulting to true, so existing callers keep their current behaviour. When gm is false, the caption is sent immediately. Both branches need this, the newly created channel and the reused one. JinroPlayer.CreateChannel must pass the flag through, and the join handler should call it with send set to gm || AutoPcPlayer. A test should set AutoPcGm to 1 and check three cases. A self-joined player gets one caption with no dialog. With AutoPcPlayer off, a self-joined player gets the channel and read permission but no caption. A GM-added player triggers the confirm dialog.